In a league match (GameMode 3), the pause menu should offer the league's own bar in the middle slot, between the first two bars and the last two, rather than the generic one. Players pausing a league game need league-specific options.

Today the pause test only checks that time stops, the paused title, options, resume, rematch and quit. It never sets a game mode, so nothing pins down which bars MenuPause builds as children. The menu probably fills its third slot with one bar whatever the mode. The fix belongs where MenuPause assembles its bars: when GameMode is 3, it should place the league's bar, named Barra14, at that position. I'd rather choose the bar at assembly time than add every bar and hide some, because the test reads the transform's children directly.

In the test I set GameMode to 3 before the pause is spawned, so the menu sees it when it is built. Then I assert the exact ordered child names: Barra0, Barra1, Barra14, Barra3, Barra4. That checks both the substitution and that order and count hold. Other modes still need a look to confirm they keep their current bars.